In the shape-joining algorithms, the float that carries the join tolerance is called `_Num` in the arc dispatcher and in the handlers it calls. That name says nothing about what the value means. Someone reading `JoinArcWith` or the arc handlers can only learn it is a tolerance by tracing the calls or finding the one doc comment that says so. The parameter should be named so its purpose is obvious wherever it is passed along, including in doc comments. Behaviour must stay exactly the same.

`JoinArcWith` switches on the other shape's `ShapeType` and forwards a float named `_Num` to `JoinPolylineAndArc`, `JoinArcs`, `JoinLineAndArc` and `JoinArcAndPath`. It does not forward it to `JoinArcAndBezierPath`, which takes only the arc, the bezier path and the closing option. Any unlisted type returns null. The handlers pass the same value on to their trim and merge helpers under the same opaque name: `TrimLineAndArc`, `TrimPolylineAndArc`, `MergeArcs` and `TrimArcs`. The only clue to its meaning is the `<param name="_Num">Tolerance</param>` tag on `JoinArcs`. So the name is the whole problem. Nothing is computed wrongly.

I'm renaming it `_tolerance` throughout this chain rather than adding explanatory comments at each call site. The doc tag already calls it a tolerance, so the name should say the same thing once. The summary on `JoinArcWith` mentions `_Num` by name, and so does the `<param>` tag on `JoinArcs`. Both have to be updated in step, or they will point at a parameter that no longer exists. `JoinArcWith` and the handlers are all private static, so no outside caller breaks.

The handlers in the other files need the same edit. That covers `JoinLineAndArc`, `JoinPolylineAndArc`, `JoinArcs` and probably `JoinArcAndPath`, plus every call inside them. The helpers' own parameter names, and any other dispatchers that still say `_Num`, still need a look to keep things consistent. The bezier-path branch stays as it is, without a tolerance argument. No behaviour changes, so there is nothing new for a test to check. The existing join tests for each closing option and shape pairing should pass unchanged, and a build catches any reference I miss.